The create-type markup extension hands back the Type object itself, not an object of that type. Whether it is given a Type or a type name such as "System.Version", markup that uses it should get a fresh instance of the named type. Right now it gets a System.Type.

Today, ProvideValue in the CreateTypeExtension resolves the type, either from Type directly or by looking up TypeName and throwing InvalidOperationException("Bad type name") if the lookup fails. It then returns this.Type unchanged. The comment above that return even says no instance is built. So callers get a System.Type, which does not match what the extension's name promises. The fix is to hand the resolved type to Activator.CreateInstance, which uses the public parameterless constructor, and to update the comment to match. I keep the existing lookup path and the throw as they are.

One edge case stays open. A type with no public parameterless constructor will now fail inside Activator, not with the "Bad type name" error. The test should cover both entry points. Type = typeof(List<int>) should give a List<int>. TypeName = "System.Version" should give a Version. Both calls pass null as the service provider, which also checks that the provider is not needed.